Several test classes each carry their own copy of the routine that makes a user with a party and brings them to ui_main. The copies have drifted: most still fall back to starting gameobject_loader by name when the resource download dialog shows, while the map tests' copy clicks through the download dialogs. One shared, consistent setup is wanted so that every suite starts from the same state and the path is maintained in a single place.

Today the Doll, Weapon, Shrine and Debug tests each have a private partyUser, and the map tests have a home() that does the same thing. All of them boot, press onBeginButtonPressed at the title, click through dialog_three_button to ui_tuto_name, send User.initializeUser(1) through the game's own WebAPI, and boot again with boot(true). After that they diverge. The map tests' version walks through dialog_one_button and dialog_one_button_s, the J04 resource download, and then waits for ui_main. The others wait for either ui_main or dialog_one_button and load gameobject_loader by hand if ui_main has not come up. That workaround was a stopgap until the boot reached ui_main by itself. Now that the download path works, keeping it hides the real flow.

I am moving the setup into GameRun, next to boot, reach and until, and I am following the map tests' path that clicks through the dialogs. I am also splitting out the first half as its own helper, a new user sitting at ui_tuto_name, since a tutorial test probably wants that state. Both helpers use Xunit's Assert directly, so the file needs the Xunit import. Every caller switches to GameRun.partyUser(), including ShrineTests' optional-host path and the test that discards the returned host. The tests to trust are the existing ones that now run on this path. They pin down that ui_main is reached through the download dialogs, with no load by name.